The Y-axis rendering code in the chart calls several internal helpers whose names are meaningless letter strings. They build the ticks for a linear axis, create the render info for the axis title and units text, find where a label is actually drawn, and draw an axis's mini scale. Anyone reading or debugging axis layout has to open each helper to learn what it does. The helpers should have names that say what they do, at every call site in the chart code. Rendering output and behaviour must not change.

The Y-axis segment loop here does real work through four helpers whose names say nothing. For a non-logarithmic axis, amxzw takes the tick values, the axis, its m_dMinimum and m_dMaximum, two factors of 1.0, the minor tick start and end, and the segment's top and bottom. Its result goes into anfns, so it builds the tick set. amyck takes the axis, a title object (either m_title or m_units), an X position, the segment bounds and a ref list of labels. It returns a BatchTextDrawItem, so it creates the render info for a Y-axis title. amxqe takes such an item and the amxcp measuring delegate and returns a PointFloat that the code then uses as the centre of the title or units rectangle. amycn draws the mini scale between the segment bounds with an X and Y offset, while the clip rect is set around it.

The plan is to rename these to CreateTicks, CreateYAxisTitleRenderInfo, GetLabelPosition and RenderMiniScale, which matches what each call does. I am not touching the surrounding names such as amykj, anfns, amvlr or amxcp. Renaming everything in one pass would mix a broad cleanup into a focused one. Keeping this to the helpers makes it easy to check that nothing else shifts. Argument order, the 1.0 factors, and the save-and-restore of m_iDistanceFromAxis and amvlr all stay exactly as they are.

I considered a single name for the title helper. However, another Y-axis path calls a different routine, amxxo, which takes two ref lists (all necks and the union neck) and returns a device point rather than a BatchTextDrawItem. Those are two separate methods with different signatures. So that one becomes CreateYAxisTitleText, and the one used here becomes CreateYAxisTitleRenderInfo. The names stay distinct and the difference in what they return is visible at the call site. Reusing one name as an overload would hide that difference.

amxqe is the widest of the four. Besides this file it is called from the other Y-axis renderer, a text-box helper, a value-label path, the marker label code and the chart title in LightningChart. Every one of those call sites has to move to GetLabelPosition in the same change, or the build breaks. The same applies to CreateTicks in the other axis renderer. amyck and amycn need a search too, in case they are called from places I haven't checked yet. The method declarations themselves must be renamed in whichever partial class holds them. Some comments still name the old identifier; one, for example, says the box is centred on "the position amxqe returns". Those comments probably need updating so they don't point at a name that no longer exists.

Edge cases here are only about the rename reaching everywhere. Both branches of the logarithmic check must still compile, but only the linear branch uses the tick helper. The title and units blocks each call the title helper and the position helper once. The units path measures with a font at 0.9 of its size, which is passed in unchanged. Any reflection or string-based lookup of these method names would silently break, so I should search for the old names as strings as well.

Since behaviour must not move, the useful test is a regression check. The project should build with no remaining references to the old helper names. Rendering a chart with a linear Y axis, a title, units and a mini scale should give the same tick positions, the same title and units rectangles, and the same mini-scale placement as before. Comparing the resulting axis geometry or a rendered image against a baseline would pin that down.